When the GL period-closing flow detects that the previous period is still open, or that unposted vouchers exist for the current period, it shows the alert but keeps going. The second-function check and its confirmation dialog still run. Those two conditions should stop the process once the alert is shown, so users cannot move on to closing.

Today, when the previous period is not closed, the handler sets lblAlert.Text and registers the showAlert startup script. It does the same when the voucher check finds unposted vouchers for the current period. In both cases it then falls through to the "Check for second function" region. There it calls pe.CountSecondFunction(year, period, compnay), and if the count is zero it registers the confirmation dialog. The user can end up seeing both the alert and the confirmation, and the existing comment says as much. The fix is to return immediately after registering the alert in those two branches. Since the alert script is already registered, the page still shows it.

I am not touching the CheckVM < 0 branch or other alert paths. Their behaviour stays as it is, and the comment above CountSecondFunction needs updating to say the block is skipped only for these two cases. Tests should check that with an open previous period, or with unposted vouchers, CountSecondFunction is not called and no confirmation script is registered, while other paths still reach it.